During a scan, the detections list can show the same item more than once and skip others, because rows are added late and pick up whichever detection is current by then. Also, a second load event that arrives while a scan is starting can start a second scan. Each detection should appear exactly once, and only one scan should run at a time.

The detection handler runs off the UI thread, since the scan is started through Task.Run. It queues a Dispatcher.BeginInvoke lambda that adds this.ssModel to SSModels. That lambda reads the field only when the dispatcher runs it. If several detections arrive before the UI thread catches up, each queued add sees the latest ssModel. The list then gets duplicates of the newest row, and the earlier rows never appear. I capture the current ssModel in a local before queuing, so each callback adds its own row. The field stays because other code probably reads it.

Separately, IsInProgress is probably set only later in the scan flow. A second load event during that gap passes the guard and starts another scan. I set IsInProgress = true right after the null check on scanPath, before the try. I still need to check that every exit path, including failures, clears it. A test should raise several detections before the dispatcher runs and check that each distinct row is in SSModels once.